The "Unclaimed (Ineligible)" claim status filter does not mirror "Unclaimed (Eligible)". A donation dated exactly on the donor's gift aid start date is treated as eligible but also appears as ineligible. In one of the two filter queries, donations dated on or after the gift aid end date are not listed as ineligible at all. The two filters should split unclaimed donations cleanly, with each one in exactly one of them.

There are two query builders for claim status. One works on raw columns (trans_claimable, gift_aid_giftaided, gift_aid_start_date, gift_aid_end_date). The other works on named columns with 'Yes'/'No' values (Claimable, GiftAided, GiftAidStartDate, GiftAidEndDate). In both, the eligible branch requires the start date to be on or before the transaction date, and the end date to be either NULL or after it. The ineligible branch should be the negation of that. Instead, both builders test the start date with >=, so a transaction on the start date matches both filters. The second builder also has no end-date test, so a lapsed declaration only shows up as ineligible if some other condition fails.

I'll change the start-date test to a strict > in both places, and add GiftAidEndDate <= Date to the second builder so it matches the first. I'm not adding an IS NULL guard on the end date: a NULL end date makes that comparison unknown inside the OR, so it adds nothing, which is correct because an open-ended declaration is not a reason to be ineligible. A NULL start date is probably excluded from both filters, and that is worth a look. Tests should cover four unclaimed transactions in each builder: one dated on the start date, one the day before it, one on the end date, and one with a NULL end date. Together with "Unclaimed (Eligible)", the results should cover each of these exactly once.